Cropping a user's head photo has two problems. The crop starts one pixel too far right and down, so the first source row and column are lost and the cropped image's top row and left column stay unpainted. The photo file also stays locked after a crop, and the intermediate bitmaps are never released. So the picked file cannot be replaced or deleted while the app runs, and memory grows with each attempt. The crop should copy exactly the chosen region and leave no handles open.

In `CutPhoto`, the pixel copy loops start at `xPosition + 1` and `yPosition + 1`, and the destination counters `xCount` and `yCount` start at 1. The copy is shifted by one pixel in both axes. The source pixel at the crop origin is never read, and column 0 and row 0 of `cutPhoto` are never written. The fix is to start both loops at the position itself and both counters at 0. The upper bounds stay as they are: `xMax` and `yMax` are already clamped to the source width and height, and the loops use a strict `<`. With this fix a crop at ratio 0 reads pixel (0,0), and a full crop fits exactly into `cutPhoto`. When the box runs past the edge, the clamped part of `cutPhoto` is still left unpainted, as the comment says.

The file lock comes from passing `Image.FromFile` straight into `new Bitmap(...)`. The temporary `Image` keeps the file open and is never disposed. I'll hold it in a local and dispose it right after the copy, because `Bitmap(Image)` copies the pixels. I'll also dispose `srcPhoto` before returning. In `SaveUserHeadPhoto`, `cutPhoto` and `smallPohoto` are disposed at the end. Whether `Resize` returns a bitmap that is independent of `cutPhoto` still needs a look before `cutPhoto` is disposed. `using` blocks would also work. Explicit `Dispose` calls keep the structure closer to what exists now. I'm not replacing the `GetPixel`/`SetPixel` loop with `Graphics.DrawImage`, because the loop carries the clamping logic.

A test should crop with ratios 0, 0, 1, 1 and check that the result matches the source pixel for pixel, including row 0 and column 0. It should crop an offset region and compare the corner pixels. It should also confirm that the source file can be deleted or overwritten right after `CutPhoto` returns.